When the hub's teleporter sends the player into the first level of a later zone, they should arrive at that zone's proper spawn point. Today the zone's first start room holds only a save-tube entrance, and the teleporter code does not use it as the arrival spot. So the player is not placed where the zone expects. Each zone's first start room needs the spawn spot that the teleporter actually targets, so that entering the canyon, cave or complex works.

Right now, whenever the level is above 1 and LevelGenManager.zoneLevel is 1, the start room gets EntranceTube. That builds a "save_tube_entrance" child with a SaveTubeController marked as an entrance, plus a TubeCenter and a hidden Stage_4_3. The teleporter code looks up its arrival point by a per-zone name instead: "21Spawn" for the canyon, "3-1" for the cave and "4-1" for the complex. So the tube is the wrong object for it to find. Building up the tube further would mean imitating its animation and colliders for no reason. The simpler fix is to place a plain named child where the teleporter searches. I'll put it at (0, 0.1, -3), which is the tube's old x and z, raised slightly so the player doesn't start inside the floor.

I'm keying the name off the absolute level (4, 7, 10) rather than zoneLevel. Those are probably each zone's first level, but that mapping needs checking against LevelGenManager's zone layout. Any other level gets no spawn child, and level 1 still relies on the teleporter's exit. Since the old zoneLevel check goes away, the method has to take the level itself, and the call site passes the level it already computed. A test should confirm that levels 4, 7 and 10 each get exactly the right named child in their start room, and that other levels get none.